After the common tasks return a non-Ok state, the cleanup that closes every workbook in the working and template folders is keyed to Ko, not the state that should trigger it (None). Files can stay open or close in the wrong case. Every assigned unit using this pattern needs the same correction.

Right now, when the common tasks return a result that is not Ok, this unit checks for EnuReadyState.Ko. Only in that case does it call CloseAllFilesInJalralorFolders on the working and template folders. If that close does not return Ok, its state replaces the original result. The state that should lead to this cleanup is EnuReadyState.None, so the branch is tied to the wrong value. The same Ko check appears in many other assigned units (AU4x8704, AU4x8506, AU4x8816, AU4x6410 and others), so I am correcting them together rather than leaving the units inconsistent.

I am swapping Ko for None rather than accepting both. With the swap, a Ko result falls through without closing files, which is the point of the change. The rest of the branch stays as it is: the close failure still replaces the result, and per the comment user parameters are still not restored on this path. The comments around these branches name the triggering state in different ways ("Compliant", "Warning", "Failed", "RS_STOP"), and it is unclear how those names map to the enum values. Those comments probably need a look so they match None. A test should check three things: a None result calls CloseAllFilesInJalralorFolders, a Ko result does not, and a failing close returns the close state.